The `GetSmartValue` lookup in the VALVINO code uses terse local names: `nomeR` for the lowercased target name, `s` for each candidate parameter name, and `pS` for the type parameter found. They are hard to read, and the Italian abbreviation sits oddly beside English comments. Rename these locals to descriptive English names so maintainers can follow the mapping and fallback logic at a glance. Behaviour must stay exactly the same.

`GetSmartValue` lowercases `targetName` into `nomeR`. For every key in `mappa` that `nomeR` contains, it walks that key's candidate parameter names, calls `sym.LookupParameter(s)` on the family symbol, and returns `pS.AsDouble()` for the first one that exists and has a value. If nothing matches, it falls back to built-in parameters on the instance: door or window height for "altezza", width for "larghezza", and computed host volume or area for "volume" and "area". It returns null when nothing has a value. The logic is fine. The problem is only the names. `nomeR` hides the fact that the string is lowercased, and `s` and `pS` say nothing about what they hold.

I will rename `nomeR` to `lowerTargetName`, `s` to `candidateName`, and `pS` to `typeParameter`. The last name reflects that the lookup runs on the `FamilySymbol`, not the instance. I will leave `sym`, `el`, `p` and `mappa` alone. `p` is the obvious fallback parameter, and `mappa` is already part of the universal-mapping block.

These are method-local names, so nothing outside the method is affected, and every use sits inside this method. The order of the key checks, the first-match return, and the order of the fallback conditions all stay as they are. A test that checks a mapped type parameter wins over the built-in fallback, and that an unmatched name returns null, should pass unchanged.